The "Send mails" wizard has no end-to-end check, and on a fresh setup it does not reliably get a merged mail out. A user picks a campaign and a template, then picks a customer group. Each customer in that group should receive one message through the SMTP server named in the general settings, with the template's Name merge field filled in with their own name. Customers outside the group must get nothing. Right now the group choice and the image export folder get in the way of this. Sending mail is the point of the app, so it needs to work and be covered by a test.

The other app tests drive real forms through the Run helper against a SQLite database under the test home folder. The send-mails wizard is the one path with no such coverage. Inside FormSendMailsWizard, the lbDiffusionList and lbInterest list boxes pick the campaign and the template. The lueCampaign GridLookUpEdit, despite its name, holds the customers' groups. The bwSendMail BackgroundWorker does the sending once btnReporteListaDistribucion is clicked on the last page, and progress goes into meStatus.

Two things in the form get in the way. First, lueCampaign is configured with ValueMember = "Oid". Its EditValue is therefore a key and not a Group. The code that filters customers probably wants the Group object itself, so I drop the ValueMember and let EditValue be the selected item. That is simpler than converting the Oid back to a Group wherever it is read. It also lets the test set EditValue directly to the single Group from the editor's own DataSource collection. Second, pathImages is built under LauncherProgram.ExportFolder plus "images", but nothing ensures the folder exists. Sending probably copies or references each customer's URLPhoto there, so on a fresh export folder it would fail. Creating the directory right where the path is computed keeps that concern in one place and does nothing if the folder is already there.

For the test I want a real SMTP exchange, not a mocked client. I can point GeneralInformation.ServerSMTP at 127.0.0.1 and SmtpPort at a TcpListener on loopback port 0, which picks a free port. A background thread answers "220" on connect and "250" to each command. On DATA it answers "354", collects lines until a lone ".", and stores the message. QUIT gets "221". Stopping the listener throws a SocketException in AcceptTcpClient, which ends the thread cleanly. Marking it as a background thread keeps it from holding the test process open.

The seed data matters for the edge cases. There is one campaign, one template whose RTF contains a Name MERGEFIELD, and a group "VIP" with Ana and Ben. Carl has an email but no group. If Carl gets mail, the group filter is not applied. If the names are swapped or missing, the merge is wrong per customer. Every customer has a URLPhoto, so the images folder path gets exercised. The test data needs no extra sending settings beyond shop email, server and port.

Driving the wizard happens inside a BeginInvoke on the form: select index 0 in both list boxes, move to page 2, set the group, step through pages 3 and 4, and click the send button. Completion is hooked on RunWorkerCompleted, which then closes the form so Run returns. Any exception during driving also closes the form, so a failure cannot hang the suite. While I get this working I log the form types, fields and meStatus to a scratch file and print the captured messages and boxes. That diagnostic output is worth removing once the test is stable.

The assertion should pin down exactly two mails, and they should be order-independent because the worker's sending order is not something I want to depend on. Each mail is reduced to its "To:" header plus the body. The body is the base64 part after the first blank line, decoded as Unicode, with HTML tags stripped. I expect "To: ana@test.example Dear Ana!" and "To: ben@test.example Dear Ben!" and nothing else.